Three login tests repeat the same five-step opening almost word for word. Each does a fresh install up to the choice, sets one error flag on the debug communicator, taps PLAY, waits for the OK button and checks which popup template appeared. They differ only in the flag and the expected popup name. The repetition makes the tests harder to read, and any change to how the login is driven has to be made three times. I want each test to state only its error and its expected popup, and then its own follow-up checks, with unchanged behaviour.

Right now ALostConnectionOffersARetryThatLogsIn, AnOldClientIsAskedToUpdateAndGoesNoFurther and AnOldServerSendsTheLoginToTheReviewServer each start the same way. They call Phone.FreshInstallUpToTheChoice, cast the result of Client.SetupDebugCommunicator to DebugSimpleRetryCommunicator and set one boolean on it: IsLoginConnectionFailure, IsOldGameClientError or IsOldGameServerError. Then they tap "PlayButton", assert that Phone.RunUntil finds an active "OkButton" within Phone.LoginSeconds, and assert that the TemplatePopupTemplate's name starts with a given prefix. After that each goes its own way: the retry test waits and checks the level, the update test waits 2 seconds, and the review-server test checks Client.TargetServer.

I'll pull the shared part into a private static helper that takes two things. The first is an Action<DebugSimpleRetryCommunicator> that sets the error. The second is the popup name prefix. Passing a delegate is better than passing a flag name or an enum, because the communicator's flags are plain settable properties. A lambda keeps each test readable, and it keeps working if a later case needs more than one property set. I'll keep the Phone.Screen() message on the RunUntil assertion so a failure still shows what was on screen. The helper runs up to the point where the popup offers OK and stops there, so each test's own assertions still run afterwards in the same order.

The review-server test has a comment explaining that the review server can't be reached from here, so its login ends in the retry popup. That comment should stay just above the helper call, since it explains why that test expects "PopupRetryConnectionMobile". The order of setup stays the same: the fresh install comes before SetupDebugCommunicator, and the flag is set before the tap. I also need to check that `System` is imported for `Action`, or use the fully qualified name.

No new test is needed, since this is a pure refactor. The existing three tests should pass exactly as before. That pins down that each error flag still leads to its popup (retry, update client, retry via the review server) and that the level stays at 0. I'll add a short doc comment on the helper saying that it drives a fresh install's PLAY into the configured error and stops at the popup's OK button.